When IP settings are written to the controller, a refused write goes unreported unless it is the address write. The settings are sent in several separate writes (mode, address, host name). If the controller accepts the address but rejects the mode or the host name, the user sees no message and assumes everything was applied. Each write the controller rejects should produce its own entry in the message list shown at the end, naming the parameter that could not be written, just as a rejected address does today.

In this method each IP-setting write sends a request with SendData and reads the reply with ReceiveData. If the receive fails, a ConnectionMessage with ErrorMessage, the IP_SETTING location, topLevelCategory and Tag "0" is added to m_list_cm, and the loop continues. The comment says that of the reply contents only the address write's status is checked. So for the other writes, which are probably the mode and host-name writes, a reply that arrives but carries an error status passes without a message. That is the gap. The reply is received, and its status is simply never looked at.

I want to follow the pattern the code already suggests rather than invent a new check. After a successful ReceiveData, I treat a nonzero value in either of the last two bytes of buffer as a refusal. For that case I add a message whose description is the node's PARAM_NAME display text from treeList.Nodes[i] followed by the WRITE_ERR_CUT string. It uses the same Location, Category and Tag as the receive-failure message, so the two cases look alike in the final list. I put this in an else-if after the receive failure, so that one write never reports twice. I also reword the comment to say that the status is now checked for each write. An open point is whether ReceiveData returning true always leaves at least two bytes in buffer. That still needs a look, but the existing address check probably relies on the same layout.

Nothing else about the flow changes. Failures are still collected rather than aborting, and the address still isn't applied to the station's port when it is refused. The UI test should set the mode, address, mask, gateway and host name on a controller that refuses all of them. It should then assert that the last message holds exactly three lines containing "could not be written", one per write. It should also check that the port address stays at its old value.